Scene-loading code has nowhere to record on SceneTransitionManager whether a scene change is still in progress. Because of that, entering a scene cannot hold its transition until loading finishes. Loaders need to flag the manager as in transition or idle, and the enter transition should wait for that flag.

Today SceneTransitionManager is only a thin wrapper around a native pointer. It has a pointer constructor and interop-backed members. Nothing on it records whether a scene change is under way, and the native class holds no such state. The expected behaviour is that EnterScene keeps time paused while a load is in progress and restores the time scale once the loader reports idle. For that, the state has to live on the managed side, as a settable property that whatever loads the scene can write. A small enum with Idle and InTransition values is enough, and it reads more clearly than a bare bool. A plain auto-property is the right fit because there is no native field behind it. Its default is the enum's first value, Idle, so a manager nobody touches does not wait. I am also dropping the unused CustomMarshalers using.

A test should set the state to InTransition and start EnterScene, then run many frames and check that the time scale stays 0. With no trigger configured, the animator should receive no triggers. After the state is set back to Idle, one more frame should bring the time scale back to 1. The EnterScene coroutine in StandardSceneTransitionManager needs a look, to confirm it polls this property.